In the step summary code of MainWindow, the local that holds the current step is named `cur`. The abbreviation reads poorly next to the surrounding comments, which call it "the current step". It should get a clear name so the header logic is easy to follow. Behaviour must not change.

The summary method picks the last step whose state is "running", or else the last step of all, and stores it in `cur`. It then builds `head` in one of two ways. If `totalMs` has a value, `head` joins the texts of steps whose id starts with "tut:" and falls back to `cur.text` when there are none. Otherwise `head` is just `cur.text`. The comments already say "current step", so I am renaming `cur` to `current` to match. I am doing the same kind of renaming elsewhere, as with `cliente` to `clientId` and `slow` to `blue`.

This is a rename of a local variable only. The lambda, the `DefaultIfEmpty` fallback and the seconds format stay as they are. The variable has three uses: the declaration and two reads. All of them must change, or the code will not compile. Also, `current` must not shadow a field or parameter with that name, and that needs a check.

A test only has to confirm that the output is unchanged, including the case where there are no "tut:" steps. The existing comment about `Last()` throwing on an empty list still applies.